The generated partial files of OpportunityDetailControllerGenerated have built up dead weight. They declare many protected view-element fields, such as the auction settings table, rows, cells, date box, label and radio group, that nothing appears to assign or read. They also import namespaces that are no longer used. This clutter makes the generated controller harder to read and review. It should be cleaned up so that only members and usings that are actually needed remain, with no change in behaviour.

In this part of OpportunityDetailControllerGenerated, the class declares a run of protected fields for the auction-settings area. They include _tblAuctionSettingsTable, _trAuctionPublishingDateRow, _dtmbAuctionPublishingDateValue, _rdbgExtensionMethodField, _trRoundsRow and the related cells and label. It also imports Fenlalio.CommonLibrary.Common.CustomXmlSerializator. The Initialize* methods, such as InitializeAuctionPublishingDateRowCell2Element, stay in place. I believe they do not rely on these fields, but I still need to confirm that by searching every partial of the class. Because the class is partial and abstract, a subclass or another partial file could still touch one of these protected names. So before I delete anything I will grep the whole project for each field name, including hand-written derived controllers.

The other partials of the same class get the same treatment, with unused fields and usings dropped together. I prefer deleting them outright over marking them obsolete. They are generated members with no readers, and keeping them only misleads. This time I am leaving behind the blank lines where the declarations were. Tidying that whitespace can come later.

Deleting a using is only safe if no type from that namespace remains. The compiler will tell me if one does, so a clean build is the main check. There is no runtime behaviour to pin down with a new test. Existing controller tests should pass unchanged, and the rendered opportunity detail page should look the same.